Some local variables and parameters in the rebar bar family generator have names that say nothing about what they hold. Examples are a bar description called `oDesc2`, a hook-length correction called `dRData`, a flag called `bESC`, and a value called `dSmallNr` that every unit conversion helper uses. Anyone maintaining the hook-length and unit-conversion logic has to work out each time what these hold. Please rename them so the code reads clearly. Behaviour, signatures seen by callers, and results must stay exactly as they are.

The class builds `REXRebarBarTypeDescription` objects. It computes hook lengths and converts lengths, masses and stresses between metric and imperial units. Several names hide their meaning. In the diameter-finding loop the description is `oDesc2`, which only marks it as a second description beside the `oDescr` collection it is added to. In the hook-length routine the amount subtracted from `dRealHookLength` is `dRData`. All three angle branches (90, 135, 180) set it to `dBendDiam / 2 + dRebarDiam`. That is a bend offset, so `dBendOffset` says what it is. The parameter `bESC` is passed straight to `oBarDesc.SetHookLength` next to `bStirrup`. I read it as the seismic hook flag, so I'll call it `bSeismic`. `ConvertLength`, `ConvertMass` and `ConvertStress` all take `dSmallNr`, which is an unclear name for the value being converted. `dValue` fits all three.

I'm not going to restructure anything here. The three identical angle branches could be merged, but that is a behaviour-adjacent cleanup. Folding them would also change how the code reads when someone later wants a different offset per angle. So I leave the branches as they are and only rename. For `oDesc2` I pick `oBarDesc` because the method that sets hook lengths already uses `oBarDesc` for the same type. That keeps the naming the same across the file. It does not clash, because the loop's variable and that method's parameter are in different methods.

Parameter renames in C# can affect callers that use named arguments. These methods are `private`, so any caller is in this class. I still need to search the file for `bESC:` or `dSmallNr:` style named arguments before renaming. I expect none. Each rename has to reach every use inside its method. In `ConvertLength` the parameter is both reassigned and passed to `GeneratorUtils.ConvertUnit`, and missing one occurrence would not compile. The compiler will catch any reference I forget. The edge cases in the conversions stay untouched. `nUnit == 1` still returns metric mass and stress as read, and length still goes through the "mm" conversion. For any other `nUnit`, length goes through "in", mass through "lb/ft", and stress through "psi". An angle that matches none of the three enum values still leaves the offset at 0.

Nothing outside the file should need to change, since only locals and private parameters are involved. The existing comment about metric mass and stress still describes the code correctly.

For tests, this is a pure rename, so the useful check is that outputs do not change. I'd pin the hook-length computation for each of the three angles and for an unmatched angle where the offset stays 0. I'd pin the conversions for `nUnit` 1 and non-1. I'd also confirm that `SetHookLength` still gets the seismic flag in the same argument position.